The adapter setup program does not build against the current data library. Two things break it: how it reads the encrypted connection settings passed on its command line, and a DevExpress namespace import it no longer needs. It should build, start, and read those settings again, with local defaults still used when none are given.

At startup the program looks at `param`. If it is longer than 9 characters, it decrypts everything after the ninth character with `CryptHelper.DeCrypt` and passes the resulting XML text straight to `VspContent.FromXml<VspClientConnectionSettings>`. Otherwise it builds a default `VspClientConnectionSettings`. The XML helper probably now works on a parsed element rather than raw text, so passing a string no longer fits. The smallest fix is to parse the decrypted text with `XElement.Parse` at the call site and keep the branch condition exactly as it is. I prefer that to adding a string overload back into the shared data library for one caller. The `DevExpress.Utils.Controls` import looks unused, so I'm dropping it.

XElement.Parse throws on text that is not well-formed. That is an error path at this spot, just as a failed deserialization would be. Other callers of `FromXml` that still pass strings probably need the same treatment, and that needs a look. A test should start the program and confirm it opens without a reported form error. Ideally a second test feeds it an encrypted settings parameter and checks the values that come out.